The host console's `tap PATH` and `type TEXT` commands each cut the command word off the input line several times over. I'd like the argument read from the line once and used everywhere. Tapping, typing and the echoed messages must behave exactly as they do today, so the handler stays easy to change.

Today `Handle` recomputes `line.Substring(4).Trim()` three times in the tap branch and `line.Substring(5)` three times in the type branch. The two offsets are magic numbers tied to the length of each command word. I want to take everything after the first space once, as `argument`, and its trimmed form once, as `path`. Tap uses the trimmed form, and type uses the raw form so that leading and trailing spaces still get typed. For "tap " the first space is at index 3 and for "type " it is at index 4, so cutting at one past the first space gives the same text the fixed offsets give now. I'm not splitting on spaces, because that would break typed text that contains spaces.

The new values are computed for every line, even when no branch uses them. That is cheap, and it can't throw. A line with no space makes `IndexOf` return -1, so the cut starts at 0, and an empty line gives an empty string. A test should check three cases. "tap  foo " should tap and report "foo". "type  a b " should type " a b " with the spaces kept. A bare "tap" should still list the buttons.